The closure flow redirects to pdfEsign.aspx with a qsdata value built by getQSdata, and that value is placed in the query string without escaping. If it contains characters such as '+', '/', '=' or '&', pdfEsign probably gets back a different value and cannot read the request. The closure redirect should hand over qsdata exactly as it was produced, the same as the other flows that redirect to pdfEsign.

Right now, after the OTP step, the closure handler checks that Session["Pdfpath"] is set. It builds "CLOSURE####closureId####Pdfpath", passes that to eKYCfunctions.getQSdata with true, and appends the result raw to "pdfEsign.aspx?qsdata=" before calling Response.Redirect. Whatever getQSdata returns probably includes characters that have a meaning in a URL. A '+' decodes as a space, and '&' would split the parameter. pdfEsign would then read a corrupted qsdata.

The fix is to wrap the getQSdata result in HttpUtility.UrlEncode. I am doing the same in the REKYCKRA and the KRA-modification redirects, so every caller escapes its own value. Escaping inside getQSdata would be the other option, but other callers may already escape or may use the value outside a URL. That needs a look before touching it. ASP.NET decodes Request.QueryString, so pdfEsign should keep working unchanged, though I still need to confirm it does not decode a second time. A test should use closure data whose encoded form contains '+', '/' or '=' and check that pdfEsign recovers the closure id and PDF path.